In the splash scene setup, the index of the loaded personal logo image is stored in a variable called `elephant`. That name says nothing about what it holds and misleads anyone reading the fade timing code. The variable should be renamed to describe the logo, with no change in behaviour.

The splash setup loads "Images/PersonalLogo/PersonalLogo" into `imageList` and keeps the returned index in a local called `elephant`. It uses that index to set the size to a third of the screen width and the Unity position at the origin. It also uses it to fill the one-slot `inTimes` and `outTimes` arrays with 1.5 and 2 seconds. Why the name is "elephant" is unclear. It does not match the image being loaded, so a reader has to trace the path to find out what the index means.

I'll rename the local to `logoNum` at all five uses in this method. It is a local, so nothing outside the method is affected and no other file needs to change. Behaviour stays identical. The index still lands in the single-element arrays, as the existing comment assumes, and the fade calls are untouched. A test isn't really warranted beyond confirming that the scene still compiles and fades the logo the same way.